The generated ABI marshaling code for the gemini_uwp_bridge delegates and runtime classes, including UpdateRotationStartedEvent, names an argument `preferNoWrapping` when it calls the WinRT marshaling helpers. That name probably no longer matches the parameter name the helper methods in the WinRT runtime now use, so the projection code would not build against it. The marshalers should compile again and behave exactly as before. A null delegate should still give a null reference from CreateMarshaler and still be passed straight through by CreateMarshaler2.

The UpdateRotationStartedEvent marshaler has two methods that create marshalers. CreateMarshaler returns null for a null delegate; otherwise it calls MarshalDelegate.CreateMarshaler with the delegate, the IID from InterfaceIIDs.UpdateRotationStartedEvent, and the named argument preferNoWrapping set to true. CreateMarshaler2 calls MarshalDelegate.CreateMarshaler2 the same way but has no null check. Because the argument is passed by name, it only compiles if the callee still has a parameter with that exact name. I infer that the WinRT runtime now names this boolean `unwrapObject`, so I need to confirm the signatures of MarshalDelegate.CreateMarshaler and CreateMarshaler2 before relying on that.

The fix is to keep passing true but under the new name. I could drop the name and pass the value by position instead. I would rather not: a bare `true` hides what the flag means, and a name mismatch fails at compile time, where a wrongly placed positional argument might not. I leave GetAbi and FromAbi alone because they do not take this argument. I also keep the null handling as it is. CreateMarshaler still short-circuits on null, and CreateMarshaler2 still forwards null to the library.

The same rename is needed in every sibling file that passes the old name. That includes the UserAvatarResponseHandler, UserActionRequiredHandler, UpdateShowMaskOverlayHandler and WillChangeRollbackCountHandler delegates, and the UserAvatarBridge class, which calls MarshalInspectable.CreateMarshaler. I will search the whole project for any remaining uses of the old name. The main check is that the project builds. A test should show that a non-null delegate passes through CreateMarshaler and FromAbi and can still be invoked, and that CreateMarshaler still returns null for a null delegate.